The parameter maintenance form in QUADEDOR.SVC03 still sets its controls' edit modes with the old ControlEditMode names. The read-only fields use Browse, and the parameter-value controls use Modify. The shared UI controls now describe edit behaviour with a smaller set of modes, and the other forms are moving to it, so this form needs to follow. The behaviour must not change. Parameter name, type, length and precision must stay read-only. The value text box, check box and drop-down must stay editable, so users can keep maintaining parameter values as before.

The designer code for this form gives every field an explicit EditMode. Four of them are txtNodeName, txtParaType, txtParaLength and txtPrecision. They describe the parameter, so they are set to ControlEditMode.Browse, which only displays the value. The three controls that hold the value itself are txtParaValue, ckcParaValue and cobParaValue, and they are set to ControlEditMode.Modify. Every one of these controls also has DisplayOnly = false, so the edit mode alone decides whether the user can type into it.

The other forms changing alongside this one show where the problem comes from. In the SPA01 parameter screen, Add_Edit becomes AnyEdit and DisplayOnly becomes NoEdit. In BeldaLia, InforAdd becomes AnyEdit. The ToolButton names are being shortened at the same time. It looks like the SOLRIFEN control library has folded its many situational edit modes into a small set, with NoEdit and AnyEdit among them. If so, the old names like Browse and Modify probably no longer resolve, and this designer file would break the build. At best it would be left on deprecated values that no longer match the rest of the code.

My mapping follows intent rather than spelling. Browse means the field is never edited, so it becomes NoEdit. Modify means the value can be changed, so it becomes AnyEdit. That matches what the SPA01 code does for the same three value controls. I considered asking for the old names to stay in the library as aliases. I rejected that because the designer serializes enum names directly, so the aliases would go on spreading through regenerated files. I also considered leaving the designer defaults alone and setting the modes in the code-behind. That would scatter a static property into runtime code, so I am editing the designer assignments in place.

One difference needs a look. Modify probably meant the control was editable only while an existing record is being modified. AnyEdit reads as editable in any editing state, including add. On a parameter maintenance screen, records are probably only ever modified, so the wider mode should not show up in practice. Still, I want to check this form's code-behind for two things. First, whether it sets these modes at runtime. Second, whether it switches them based on an alter flag or a leaf flag, the way the SPA01 screen does with VAlterFlag and VLeafFlag. If it does, the runtime assignments need the same renaming, or they will fail to compile or override my defaults with stale values.

Nothing else in these control blocks changes. The labels, widths, IME modes and DisplayOnly settings stay as they are. The edit mode is the only property I touch. The project's other designer files and code-behind files probably still use Browse, Modify and the other old names, so I should search for them across the solution. Any file that still uses them will break once the old enum members are gone.

For testing, the project has to build against the updated control library. Then, when the form opens for an existing parameter, a test should confirm the following. The name, type, length and precision fields refuse input in every state. The value text box, check box and drop-down accept input when the screen is in edit mode. A further check should cover any flag-driven locking in the code-behind: when that code sets the value controls to NoEdit, they must actually end up read-only.